The Excel session summary shows the decimal separator and list separator wrongly, or not at all. The values should come from Excel's international settings, so that diagnostics report the separators Excel actually uses. These matter when formulas behave differently across locales.

The reader builds a summary row from the running Excel Application: build number, bitness, UI language, separators, the UseSystemSeparators flag, current culture and missing functions. Each value read from Excel is wrapped in Field, which probably falls back to a placeholder on failure. The two separator fields index the Application object itself with XlApplicationInternational values. The Excel interop exposes these settings through the International indexed property, not through an indexer on Application. So the lookup either fails to compile against the interop types or, under late binding, fails at runtime. Field then probably swallows the error, and the separator columns are always empty.

The fix is to read app.International[...] for xlDecimalSeparator and xlListSeparator and keep the string cast. I am not switching to CultureInfo, because Excel can override the system separators when UseSystemSeparators is off. That override case is what makes these columns useful. A test or manual check should confirm that real separator characters show up, and that they differ from the culture's separators when system separators are turned off.